The prefab set built in this setup code has no dispatcher portrait for the districts a dispatcher runs, and no icon marking where a called reinforcement is bound. Both markers should be part of the generated prefabs so the map can show who runs a district and where reinforcements are heading.

This code assembles the prefab set piece by piece. Right now it sets up the scene tag with its box colliders, then goes straight to the onsite scene's background and its people and works. Nothing in between builds the portrait of a dispatcher on the districts he runs, or the marker for a reinforcement that has been called. So whatever looks those objects up in the set probably finds nothing.

I'll use the helpers the rest of this code already uses. Prefab with PersonSprite.prefabName gives the portrait, wrapped in Part the same way other composite pieces are. For the reinforcement marker, a plain Transform prefab named "reinforcementIndicator" gets a child "vehicleIcon" carrying a SpriteRenderer. That keeps the naming in step with any lookups elsewhere by string. A test should check that both prefabs exist in the set, that the indicator has a "vehicleIcon" child with a SpriteRenderer, and that the existing prefabs are unchanged.